The level-progress score from calcLeve1toPoint is wrong for every nation except the one stored in "stnm". The ratio divides by that stored nation's level count instead of the nation being scored, so high-score totals come out wrong. Each nation should be scaled by its own level count.

Right now calcLeve1toPoint works out fRatio as iLevel divided by cs_finger_nation.aiNationLvCount[PlayerPrefs.GetInt("stnm")]. That means the divisor comes from whatever nation is stored under "stnm", or from index 0 when the key is missing. iNation is still passed in, but the divisor ignores it. When the high score adds up stars across several nations, a nation whose level count differs from the stored one gets a skewed ratio. The fix is to index aiNationLvCount with iNation directly. That removes the hidden dependence on PlayerPrefs state, and the function then works from its arguments for the ratio. The comment's worked example, (0.5+1+1)*40 = 100, still holds. Callers are probably already passing the correct nation, but I should still check that.

The start test should show this with a second nation. Setting "s_12_108" to 3 next to "s_00_00" should make the expected highScore 40 plus (108/216 + 13) * 40, so the second term must use nation 12's level count (216 in that formula) and not the default nation's. With only nation 0 stored, the old assertion of 40 would never have caught the bug.